Business exceptions are tagged with a sprawling mix of ad-hoc categories (business, commercial, delete-in-use, not-applicable, application and so on) alongside overlapping error, warning and information kinds. We want every throw to carry one of three clear severities (error, warning, information) so callers can present and handle failures consistently.

Today, when a company SKU is loaded and it, its SKU, its company product or the underlying product is flagged Borrado, the code throws a BusinessException using the ArticuloDisabled message formatted with CodigoInterno, typed as ExceptionType.BusinessException. That value names the exception class rather than a severity, so it tells the caller nothing about how to treat the failure. The load cannot continue for a disabled article, so this belongs at error severity rather than warning or information. I could keep the old member around as an alias, but that would leave the classification as fragmented as it is now. The goal is to retire the ad-hoc categories, so I'll switch this site to the error level directly.

The condition and the message formatting stay exactly as they are, so the check still runs after loading and the message still shows the internal code. Every other throw site across the project needs the same remapping. Error, Warning and Information move to their uppercase severities, and the remaining categories become error. Handlers that branch on the old categories probably also need a look. A test should load a variant whose product is deleted and confirm the exception carries error severity and includes the internal code.